The communication module no longer builds. Its guest lists, history contacts, the Excel export of guests and the WeChat material/QR-code pickers all call into the conversation and WeChat managers, and those APIs have changed. The paging counters now come back as outputs instead of being passed in by reference, and the material lookup now requires one more argument. The callers need to compile again while keeping today's paging and search behaviour exactly as it is.

Right now the caller passes `totalHisContact`, `PageTotal_HisContact`, `totalRows` and `pageTotal` into `ConversationCenter.Instance.GetGuestInfo` with `ref`. The caller never relies on the values it sends in. It only reads what comes back: in the export it loops `for i = 2` up to `pageTotal` after the first call. Since the signature now uses `out`, the lightest fix is to switch those call sites to `out`. The history-contact call to `GetHistoryContact` elsewhere in the module gets the same change. I don't think the variables need to keep their initialisers anymore, but leaving them in does no harm.

`WeiXinInfoManager.GetCode` now takes an extra trailing string parameter. I could try to give it something meaningful. But every caller here (the Unknown-material picker in this file, and the Qrcode pickers in the other forms) only searches by `e.Keyword`. So I'll pass `string.Empty` to keep the current filtering unchanged rather than invent a new filter. It is worth checking that the manager treats an empty string as "no filter" and not as a match on empty values. Other callers across the project probably need the same edit, so I'll compile everything and chase the remaining errors.

A test should confirm three things. First, the export still walks every page that `pageTotal` reports. Second, the history list's page count still updates. Third, a keyword search in the material picker returns the same `TotalCount` as before.